Writing the black-mark setting from the parameter screen changes the wrong printer parameter. It overwrites the paper type, and reading it back shows the paper type rather than the black-mark setting. The black-mark write and read need to address their own parameter, so that saving it no longer disturbs the paper type.

The black-mark read and write each build a fixed byte command. Both start with a header and an opcode (0x47 for read, 0x55 for write), followed by the parameter id and then the group, which is 2. Right now the id byte is 6. The paper-type test writes to id=6 group=2, so the two controls share one slot. The cause is a wrong constant. The shared encoding is fine, so I won't restructure the command building. I'll change the id byte to 4 in both the read and the write, so they stay symmetric. The write's trailing value bytes, filled from comboBox_bm_setting.SelectedIndex, stay as they are.

The expectation in the UI test also has to move to "put parameter id=4 group=2 value=1". A test should show the separation between the two settings. First write a paper type of 2, then write the black-mark value 1, then read the paper type back. It should still come back as 2, which proves the black-mark write no longer clobbers it.